The deck camera's results never reach the Ares app. The MachineVisionInspection and MachineVisionPlungersInspection scripts report the camera's answer as their run message. For the whole-deck inspection this is a slash-separated string: both tray flags first, then cartridges, plungers, tubes and foils. For the plungers inspection it is just the plungers string. The vision view model expects "Name=value;" pairs instead, so it finds no trays, no cartridges and no engaged plungers. It should read both answers as the scripts actually send them, and this should be checked end to end against the simulator.

Today `ParseVisionMessage` splits the message on ';' and line breaks and keeps only the pieces that contain '='. The inspection message has the form "<front tray><back tray>/<cartridges>/<plungers>/<tubes>/<foils>" and contains no '=', so the dictionary comes back empty. The plungers path has the same gap. It parses the message and looks up "Plungers", which is never there, so `CountEngaged` always gets an empty string. The old doc comments also describe the key=value form, so they are wrong as well.

I am adapting the parser to the format the scripts produce. The alternative is to make the scripts emit key=value pairs, but that would mean changing protocol content. The camera answer is already a fixed, positional format. `ParseVisionMessage` will split on '/' and zip the names Cartridges, Plungers, Tubes and Foils onto the parts after the first. FrontDeck and BackDeck become the first and second characters of the first part. Callers keep getting a dictionary keyed by the same names, which is probably what the inspection method already reads. I still need to check that it uses those keys in a way that tolerates missing entries. The plungers inspection returns only the plungers string, so `CountEngaged` should take the message directly instead of going through the parser.

For edge cases, a null or empty message leaves parts[0] empty, so FrontDeck and BackDeck come back as empty strings, not an exception. A truncated message makes `Zip` stop early, so later names are simply absent. A tray part with only one character gives an empty BackDeck. Each position string is meant to be one character per position: front deck 1-24, then back deck 25-48. I will put that layout in the doc comment, because `CountEngaged` relies on it.

The simulator also has to answer the whole-deck sub-command in this format. Otherwise the new test has nothing realistic to read. Its "i" case should build the string from each side's registry answers: the "d" flag per side, then the first 24 characters of "c", "p", "t" and "f" for front followed by back. That means the registry reader needs an optional side argument. The old unit test fed the parser a key=value string, so it gets replaced. The new test runs the preset AresCSC48Sim product with the MachineVisionInspection protocol through `ProtocolEngine`, then takes the last run message. It should assert that there are no exceptions, that both trays read "1", and that cartridges are twelve '1's then twelve '0's for each deck. It should also check that the plungers give `EngagedPlungers.Partial` with both decks present.